The tests step through the results screen with the same tapping loop copied into more than one place. One copy, in the boss-room test, presses only the first input, while the lost-run test presses both. The copies should share one routine so that every test that reaches the results screen taps through it the same way and stays in step when the screen changes.

Today the lost-run test in this file taps through a ResultsManager with a loop of up to 1000 steps. It stops once Game1.GetNextGameState() is no longer None. Every 20th step it sets PressedThisFrame[0] and [1], and on each step it advances the screen fade and the results manager by 0.05. The boss-room test in the other file has its own copy of this loop, and that copy sets only index 0. I want one internal static helper here that takes the player and the results manager, so the other test class can call it through the class name. Inside the helper I keep the lost-run loop exactly, including both inputs, so this test behaves as before.

For the boss test, this means it now presses the second input too. That should still end at MonsterProgressSetUp, but I still need to confirm that pressing index 1 does nothing different on a won run. I keep the final-state asserts in each test, not in the helper, since the lost run expects OverWorldSetUp and the boss run expects MonsterProgressSetUp.